When one order or return fails partway through the ERP sync, the error is logged and the order is marked with status "5", but its database transaction is left open. The rows it had already written can then be committed together with a later order's work, or the next order can fail to start cleanly. A failed order should leave nothing behind, and the orders after it should still sync normally. Also, in the sales-bill import the stored tax rate does not always match the rate used to work out the tax-inclusive price and total. The stored rate should match.

There are four processing paths in this class: the main order loop, the single "rede" order path, a second order loop that writes SaleBill lines, and the return loop keyed by RID. Each one does the same thing. It calls db.BeginTransaction(), writes bill rows, and at the end calls either CommitTransaction or RollbackTransaction depending on DBransaction. The whole body sits inside a try. The catch only writes ex.Message to the logger and, in the order paths, sets orderstatus to "5". In the return path the catch just logs.

The trouble is that the catch never closes the transaction. If anything throws after BeginTransaction, the same db object carries an open transaction into the next loop iteration. That can include GetPeriod, the column probes, an insert, or a parse of the tax value. Whatever the failed order had inserted then rides along with the next order's commit. Or the next BeginTransaction probably fails or nests, depending on how the db wrapper behaves. Either way, one bad order can corrupt or block the rest of the batch.

Rolling back unconditionally in the catch is not right. Some exceptions happen before BeginTransaction is reached. Others can come after the commit-or-rollback branch has already ended the transaction, for example while appending to sucorderid or sucrid. Calling RollbackTransaction with no open transaction would probably throw from inside the catch and lose the status handling. So I'll keep a local inTran flag in each path. It is declared false just before the try, set true right after BeginTransaction succeeds, and cleared right after the commit/rollback branch. The catch rolls back only when the flag is still set. If BeginTransaction itself throws, the flag stays false and nothing is rolled back, which is what I want. I looked at wrapping this in a using block or a finally. But db is a shared helper, not a disposable transaction object. A finally would also run on the success path, which the flag already covers. The flag is the smallest change that fits the existing shape of the code.

The one edge I can't fully cover is a failing RollbackTransaction, say when the connection is already dead. It would then throw out of the catch. That is no worse than today's state, and the rollback comes after the log write, so the original message is still recorded. The status lines after each catch are unchanged. A failed order still reports "5", and a failed return still gets no RID in sucrid.

Separately, in the SaleBill path the Tax parameter is filled from si.importordertax (or "0" when it is empty). TaxPrice and TaxTotal, though, are computed from thetax. When the two differ, the bill row stores a rate that does not match its own tax-inclusive amounts. Passing thetax to the Tax parameter makes the three values agree. I should still check how thetax is derived earlier in that method, to make sure it always holds a usable value at that point.

For tests, I'd run a batch where the second of three orders throws after BeginTransaction. The failed order should leave no BillIndex or detail rows, the first and third should commit normally, and the failed one should get status "5". I'd repeat this for the return loop and the single-order path. I'd also force an exception before the transaction starts and confirm that no rollback is attempted. For tax, when a line's computed rate differs from importordertax, the stored Tax should equal the rate implied by TaxPrice and Price.